Several customer-interest behaviours are wrong today. Exporting CSV with an end date filter leaves out records made on that end date, so a one-day range of today exports nothing. "Clear all" wipes the tracked data on a plain GET, so just opening the address empties both report grids. A storefront visitor can delete tracking records that belong to other customers. Vendors can load report grids with no product filter at all. Wanted: the end date counts in full, clearing happens only on a POST, visitors delete only their own records, and unfiltered vendor grid requests are refused.

Right now the admin list action treats SearchEndDate as an exclusive bound, probably the midnight at the start of that day, compared against CreatedOnUtc. An admin who picks today as both start and end gets an empty export even though records were made today. The ClearAll action also answers a GET: it clears the tracked rows and then redirects, which the existing test checks by asserting a redirect status on a GET. On the storefront, DeleteCustomerTracking removes whatever id it receives as long as the id is non-zero and tracking is enabled. It does not check whose record that is.

For the end date, I want it to mean the whole day. I will probably compare against the next day's midnight with a strict less-than, instead of adding hours and minutes by hand. The start date stays inclusive from midnight. The export test should seed three records. Two are recent, one of them in store 2, and one is backdated three days. The test then filters on store 1 with today as both start and end, and expects exactly one CSV line. That line proves the end date counts. The store filter and the start date still exclude the other two records.

ClearAll should accept only POST, so I will restrict it to that verb. A stray GET, such as a bookmark, a reload or a link preview, can then no longer empty the tables. The test runs a GET first and asserts that the stored record is still there. It does not care what the GET returns. Then a POST must redirect, and both BriefReportList and BestsellersBriefReportByQuantityList must come back empty. Whatever button or link in the admin view starts clearing will also have to submit a form instead of following a link. I still need to look at that view.

Restricting the verb changes the permission tests. ClearAll leaves the guest GET list and joins the POST list. That loop posts exportcsvselected and id, and expects a redirect to /Admin/Security/AccessDenied. The vendor test in RuleTests likewise drops ClearAll from its GET loop and posts to it separately. I should check that the authorization attribute still runs before the method constraint. A POST from a guest has to reach the access-denied redirect, not some other response.

For DeleteCustomerTracking, the handler has to load the record and compare its CustomerId with the current customer before deleting. The public test seeds two records for customer 2 and one for customer 1. It signs in as jane@example.com, probably customer 2, and tries to delete id 0, one of her own records, and the other customer's record. Only her own record must go, and the remaining ids must be the second record and the other customer's, in that order. After tracking is disabled, deleting her second record must leave both rows in place.

The vendor grid rule also needs tightening. Today a vendor who sends no ProductId or CustomerId probably gets every row. The rule should refuse that with the same permission error it gives for a foreign product or a customer filter. Each report grid should get an extra assertion that an unfiltered request comes back with an error containing "permission".